The key variables in the host and viewer handshake are called e2h and h2e. The rest of the code speaks only of host and viewer: ViewerMagic, pubH, pubV, and comments that say "host-to-viewer" and "viewer-to-host". Nobody can say what the "e" means. That makes it hard to check that each side sends and receives with the right key set. I want the names to use the same viewer/host wording in both handshake paths, with no change in behaviour.

Both handshake paths call Derive with the ECDH object, the peer's public key, pubH then pubV, and the nonce. Derive hands back two Keys values plus an auth blob. The host path builds PeerChannel with h2e first and e2h second. The nearby comment says the host sends with host-to-viewer keys and receives with viewer-to-host keys. The viewer path passes e2h then h2e, which mirrors the host. So the logic already reads as "e" meaning viewer. The wiring looks correct, but a reader has to work that out from the comments rather than the names. That is exactly the kind of mismatch that could hide a swapped argument later.

I'll rename the locals to v2h and h2v in both methods. I'll keep the argument order to Derive and to PeerChannel exactly as it is, so the derived keys and channel directions are unchanged. A bigger edit is tempting: the names of Derive's out parameters, or PeerChannel's constructor parameters, might carry the same unclear prefix. That still needs a look, but those live elsewhere, so I'll keep this edit to the two call sites. It is a pure rename, so no new tests are needed. Still, a round-trip test should keep passing: a host and a viewer complete the handshake and exchange a message in each direction. If no such test exists, it is worth adding one, since it would catch a future swap of the two key sets.